The fixed-asset list window still refers to the old data library. It uses the `GeaData.Cespite` type and the `GeaData.GeaHelpers` combo helper, while the surrounding windows (asset detail, payment deadlines, accruals and deferrals) are moving to the `LormeTo` namespace, where the helpers sit under `Gea`. If this window is left on the old names, it will not compile once the old library is no longer referenced, or it will mix two data layers. The window should load, filter, print the register and run the annual depreciation and entries exactly as it does today, against the new library.

Today the fixed-asset list window creates `GeaData.Cespite` instances in several places. It builds a throwaway instance to pass to `SuperTextComandoSQL.SetControl`. `FGo` declares a default instance as `Tbl`. The simulated intra-year print, the register print, the annual depreciation run and the creation of depreciation entries each construct `GeaData.Cespite("", False, False, Nothing, Nothing, Nothing, Nothing)` and call the relevant method: `StampaSimulataInfrannuale`, `StampaRegistro`, `EseguiAmmortamentoAnnuale` and `CreaScrittureDiAmmortamento`. The category combo is filled through `GeaData.GeaHelpers.SetComboBox_CategoriaCespite`.

The need comes from the rename of the data library. Elsewhere `Cespite`, `Scadenzario`, `RateiRisconti` and the enums are referenced as `LormeTo.*`, and the helper module's members are reached as `Gea.*`. In one file the import of `GeaData.Gea_Constants` also becomes `LormeTo.Gea`, which suggests the constants are folded into the same `Gea` module. This window has to follow, or it breaks when `GeaData` goes away.

I'll keep the fully qualified style the file already uses, changing `GeaData.Cespite` to `LormeTo.Cespite` rather than adding an import and shortening the names. That keeps the edit mechanical and leaves no ambiguity about which `Cespite` is meant. For the combo I'll call `Gea.SetComboBox_CategoriaCespite`, matching the sibling `CespiteWindow`. That call resolves only if `Gea` is in scope through an existing import or a project-level import. I need to check this, because the imports at the top of this file are outside what I'm editing. Constructor signatures and method names must stay identical. That includes the seven-argument constructor and the parameterless one used in `FGo`. If `LormeTo.Cespite` differs in any overload, it will surface at compile time, not at runtime.

Beyond this file, every remaining reference to `GeaData` in the project has to move: other windows, XAML namespace mappings if any exist, and the project reference itself. A project-wide search for `GeaData` and `GeaHelpers` after the edit tells me whether anything is left.

For testing, the important point is behavioural equivalence. The project must build with no reference to `GeaData`. The category combo must show the same entries. The SQL super-text control must still offer the asset fields. The print and depreciation actions must produce the same output and entries for a given date and selection as before.